When the device has no connection, the waitlist screen only reports a load failure, even though a copy of the list is kept on the machine. Staff should still see that saved copy offline, along with when it was saved, so the screen can show that it may be out of date. Stale entries must not be auto-cancelled on the strength of an old local copy. A network timeout or disk error during loading should show the usual "load failed" state instead of escaping.

Right now the controller's load goes through `_repo.FetchAsync`, which calls `_docs.ReadAsync` and returns only the list. Offline, the read probably throws, the catch turns it into `LoadFailed`, and the screen stays empty. The document layer can already read with a fallback through `ReadCopyAsync`, which returns a `CopyRead` holding the value, an error, and `CopiedAt` when the data came from the machine copy. I am adding a repository `ReadAsync` on top of that and leaving `FetchAsync` in place, because other callers probably still want the plain list. In the controller I take `read.Value`. If it is null, I rethrow `read.Error`, or an `InvalidOperationException` when there is no error either, so that case still ends in `LoadFailed`.

The auto-cancel of stale active entries needs a further guard. It currently runs whenever `_online()` is true. A result can come from the copy even when that check says we are online, for example when the cloud read fails. Rewriting the cloud file from such a copy could overwrite newer changes, so the save is skipped whenever `read.CopiedAt` is set. `CopiedAt` also goes into state as `CopyAtMs` so the view can show the age of the copy. That field still has to exist on the state record.

I am widening the catch to cover `TaskCanceledException` (an HTTP timeout) and `IOException` (the local copy). The `&& !ct.IsCancellationRequested` applies to the whole `is` expression, so a real caller cancellation escapes for every exception type, not just the new ones. That is acceptable, since a cancelled load has nothing to show. Tests should check four things: an offline read that falls back to the copy fills in `File` and `CopyAtMs`; a copy-sourced read never saves, even when online stale entries exist; an empty read with no error sets `LoadFailed`; and cancelling the token does not set `LoadFailed`.